When a TCP connection attempt fails, for example because nothing is listening on the port, the connect callback throws instead of reporting a refused connection. Closing a connection while a read is pending also throws from the receive callback. Both should be handled quietly so callers see a clean refusal or close.

Today `OnConnected` calls `client.EndConnect( ar )` before its try block. When the remote end refuses, `EndConnect` throws a `SocketException` that nothing in the method catches, and no network event is stored. The fix is to move `EndConnect` inside the try and catch `SocketException` ahead of the general `Exception` handler. That handler stores `CONNECTION_REFUSED` and returns early, so no stream is used. The SSL client needs the same move of `EndConnect` into its try. I have not yet checked how its existing handlers deal with a socket failure.

`ReceiveCallback` calls `stream.EndRead` directly. If `Close()` disposes the stream while a `BeginRead` is still pending, the callback still fires, and `EndRead` throws `ObjectDisposedException`. I catch only that exception and return, since the close was deliberate. Other errors still surface. I apply the same guard to the SSL variant. Tests should pin down two cases: connecting to a port with no listener yields `CONNECTION_REFUSED`, and closing during a pending read raises nothing.